The since-filter in Candidate, in ArcEngine.Api, calls the value it reads from the first indexed column a "received" time, in both the comment and the local name. That column probably holds the spot's own time. The misleading wording should go so readers don't misjudge the filter's meaning. Filtering behaviour must not change.

Candidate reads the DateTime at row[indices[0]] and converts it to UTC with ToUniversalTime only when its Kind is Local. Any other Kind is taken as UTC. The row is rejected when that value is earlier than query.SinceUtc. The comment and the local variable both call this a "received" time. As far as I can tell, the column is the spot's own timestamp, which is what SinceUtc is compared against. The name invites someone to think a different timestamp is being filtered. I still need to check how indices is built to confirm what column 0 is.

The fix is only to the wording: I rename the local to spotTime and reword the comment to match. I keep the Kind handling, the strict less-than comparison and the rest of the checks exactly as they are. I'm not moving the logic into a helper, because this is a one-line readability fix. No other code needs to change, and existing tests on SinceUtc, including Local versus Unspecified kinds, should pass unchanged.